The generated IL2CPP interop wrappers, including the OverlayXFadeControl bindings in CalreVik.URP and similar classes elsewhere, are cluttered with a redundant `(void*)` hop on every pointer conversion. It appears in field reads, field writes, write-barrier address computations and unboxed return values. The pattern repeats across dozens of accessors and makes already dense pointer arithmetic harder to read and review. I want these conversions written as a single direct cast everywhere, consistently across all the wrapper files. Nothing should change in what is read or written, where it lives, or how nulls and exceptions are handled.

Every field property on OverlayXFadeControl follows the same shape. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*` and then to `byte*`, and adds `il2cpp_field_get_offset` for the field's info pointer. It wraps the result in an `IntPtr`, then dereferences it through `*(T*)(void*)intPtr` for `bool`, `float` or `IntPtr`. The setters do the same arithmetic inline and store `value` through the typed pointer. The method that returns a `bool` unboxes the runtime-invoke result with `il2cpp_object_unbox` and reads it through `*(bool*)(void*)`. For the `_volume` and `_xFade` reference fields, the getters read the stored pointer and return null when it is `IntPtr.Zero`. Otherwise they fetch a wrapper from `Il2CppObjectPool`.

The `(void*)` step adds nothing. It is only needed where the language offers nothing but `IntPtr`→`void*` as the conversion from `IntPtr`. With native-sized integers, `IntPtr` is `nint` and converts explicitly to any pointer type in one step. So `(byte*)ptr` and `(float*)ptr` mean the same as the two-step form and compile to the same code. I still need to confirm that the project's language version really gives `IntPtr` that direct pointer conversion. If it doesn't, the single casts won't compile, and I'd have to raise the language version before doing this cleanup.

I could go further and fold the repeated "base plus offset, then read" sequence into a shared generic helper. I could also switch to `Unsafe.Read` or `Marshal` calls. Either would change the structure of a large set of bindings that are meant to look uniform. It would also add indirection in hot accessors, and it would widen the review surface well past a cast cleanup. A purely mechanical removal of the intermediate cast keeps every accessor recognisably the same. It also keeps the diff easy to check line by line against the old form. I'll apply it the same way in the other wrapper files: the Optimized collections, AssetBundleManifestData and NestedArray.

I'll leave some things exactly as they are. In this file the offset is added without an explicit cast. The other files cast it with `(int)` or `(nint)`, and I won't normalise those, because that is a separate question of arithmetic width. The `IntPtr.Zero` null checks stay as they are. In the other files the reference-typed setters route through `il2cpp_gc_wbarrier_set_field`, and only the address computation passed to it loses the extra cast. The barrier call itself, and the choice of which fields use it, stay the same. The unbox-then-read pattern also keeps the same target type in each place: `bool` here and in AssetBundleManifestData, `int` in NestedArray.

The real risk is a typo during the mass edit. Dropping the wrong parenthesis could change operator precedence, so that the offset gets added after a typed cast and scales by `sizeof(T)` instead of bytes. Every address expression must keep the `byte*` cast applied to the base pointer before the offset is added. The typed cast must apply only to the resulting address. I'll also check that no site ends up casting an `IntPtr` field value where a `void*` overload was being selected on purpose.

A test should show that behaviour is unchanged. Writing and reading back `Duration`, `_alpha`, `_timer` and `_timeCalc` should round-trip exact float values. Toggling `_isEnd` and `_isProcess` should read back what was written. A null `_volume` should still come back as null, and an assigned one should return a pooled wrapper for the same native object. The boolean-returning invoke should still produce the correct value after unboxing. Equivalent round-trips on the collection `_version` and `_index` fields, and on the AssetBundleManifestData string field, would cover the other files.